Code written against an older version of the track UI's flag enumeration no longer compiles. It refers to alert and timeline flag names that the current enum lacks, including an alert-flag comparer and the older track builder's flag order. Those names should resolve again without changing what the running client produces.

The enum currently ends at FLAG_UI_COMMENT_FROM_VIDEO_ANALYTICS_VCA = 33. Older callers still refer to names such as ArchiveGap, NoVideoData, AlertCompleted, the P1–P3 accepted-by-me and accepted-by-other pairs, and three aux flags. The comment I'm writing puts them in the alert-flag comparer and the older track builder's flag ordering. These names have no current counterpart, so I can't alias them onto existing members without giving them a false meaning. I'll add them as new members after the last one, numbered 34 through 48. That way every existing value keeps its number, which matters if values are persisted or compared numerically.

The comment should say plainly that nothing in the running client creates these flags, so no one expects rendering support for them. I still need to check the comparer and builder. Any switch over the enum that assumes a fixed range, or indexes an array by the value, probably has to handle values up to 48. A test should pin down that the existing values are unchanged and that the comparer orders the new names the way the older ordering expects.